Two test prefabs do not match what the game expects. The orbit helper that Steering creates on entering orbit probably ends up with two NamedObject components, one from the prefab and one with the orbited body's name. The asteroid prefab is not solid: it has no Rigidbody, but the field expects a full rock that it fakes when far from the player and makes real again when near. Both should match how the game uses them, so that orbit and asteroid-field behaviour can be tested faithfully.

The OrbitHelper prefab adds only a Rigidbody and the OrbitHelper component. Its root probably already carries a NamedObject from the common Get/build path. Steering adds its own NamedObject holding the orbited body's name, so the helper likely carries two, and whatever looks up the name may read the wrong one. I could stop Get from adding a NamedObject, but that would affect every prefab. I could make Steering reuse an existing one, but that changes game code to suit the harness. Removing the component from this one prefab right after building it is the narrowest fix.

The asteroid prefab currently leaves out the Rigidbody, on the assumption that the field adds one near the player. The field instead starts from a solid rock: it takes the Rigidbody away and turns the collider and Damage off to fake a distant rock, then restores them up close. So the prefab gets a Rigidbody with gravity off, and I update both doc comments. A test should check that an orbit helper ends up with exactly one NamedObject, named after the body. It should also check that a distant asteroid has no Rigidbody and its collider and damage are off, and that one near the player has a gravity-free Rigidbody again.